Sending a second menu list to a context menu manager fails today. The earlier list's commands are still registered, and re-adding overlapping IDs throws. The menu updates should be accepted every time, each new list should fully replace the previous one, and each request should be answered.

Right now SetMenuList stores the list and count and then calls InitMRUMenu. InitMRUMenu registers one command per item at baseID + i under the fixed GUID. The existing comment admits that a second call with overlapping IDs makes AddCommand throw. Nothing ever unregisters the earlier entries, so a shorter later list would also leave stale trailing items if it didn't throw first. I want InitMRUMenu to clear out the old commands before it registers the new ones. Starting at baseID, it should look each ID up with FindCommand and remove it until the first ID that has no command. That stops cleanly because the IDs were registered contiguously. Tracking the previous count in a field would also work, but querying the service is more robust. The same loop belongs in the sibling managers, one of which uses baseMRUID.

The request handlers need to reply true on success. Today only the error and empty-input paths answer. The stray TaskScheduler call in one handler should go.

A test should send three items, then one, then two. After the second and third updates it should check that only the current titles exist at the command IDs, and that all three replies are true.